There is no end-to-end test covering a montage from the program's montage library being chosen by its keyboard shortcut while a recording is open. Such a test would check that the bound session's view then shows the montage's derivations, for example C4 referenced to C3. It would also check that the chosen montage is still the document's view after the document is closed and reopened. Today a regression in shortcut dispatch, in applying the montage to the session, or in saving the view could go unnoticed. This is a core workflow that users rely on.

The studio test class already opens a document in a form and drives it through reflection. It uses the helpers `Call`, `Studio`, `Window`, `form`, `file` and `Reopen`. The existing test asserts on a graphic occurrence after reopening, then closes the document. I want a second fact in the same style: "a montage called by its key shows the view in its derivations and is saved". That test needs `ShortCutStruct`, so the class has to import the Ralvidor.Essentials namespace.

I build a `ViewComposite` with a single `ViewCompositeChannel` for C4 against C3. I give it a name and an F7 shortcut; the constructor flags are probably modifier keys. I then add it through `Program.MontageList.Add`. Rather than calling a montage-apply method directly, I create a `ShortCutCommand` of kind `CommandID.SelectMontage` with that shortcut. I pass it to `KeyManager.DispatchShortCutCommand` together with the form. This follows the path a real key press takes, so both key lookup and montage selection are exercised.

The test pins down the following points:
- The session returned by `GetBoundSession` has exactly one view channel.
- That channel's UID is C4 and its REF_UID is C3.
- After `CloseGARLARADocument` and `Reopen(file)`, the first session's view still has a single channel referencing C3.

Using `Single()` makes the test fail if the montage were merged with the old view rather than replacing it. `ShortCutCommand`, `CommandID` and `Program` are probably non-public, which is why I reach them via `Studio.GetType` and `Activator.CreateInstance` with non-public binding. I still need to check that the constructor's argument order matches. The montage I add to the global list may leak into other tests, so that needs a look too.